The numeric code in the lightning renderer is cluttered with casts that do nothing: float values cast to float, integer results cast to int, ints cast to float just to build a Vector2. The same noise appears in several other scripts. It makes the arithmetic harder to read and hides the few casts that really decide integer versus floating-point division. I want these redundant conversions gone so each expression shows its real types. Nothing should change at runtime. Every step size, random pick and spawned branch point must come out exactly as it does today.

In lightningDraw, the step values LengthY and LenghtX divide a coordinate difference by LENGTH_LIGHTNING, and both operands carry a float cast. The coordinates come from endPoint and startPoint, which the recursive call builds as Vector2, so the numerator is probably already float. A float divided by an int constant is float division either way, so both casts can go without changing the result. CountLightningsNodes and randomPointLevel wrap Random.Range in an int cast. Since they are assigned to int, that only compiles without the cast if the integer overload is used, so COUNT_NODES_POINT and LENGTH_LIGHTNING are probably ints and the cast is redundant. The exclusive upper bound of the int overload is unaffected. The recursive call casts int locals to float only to pass them to the Vector2 constructor, and the implicit conversion does the same thing.

The rule I am following is to remove a cast only when dropping it keeps the operand types and the overload that gets chosen. I leave the casts that do work alone: the (int) truncations of the start and end points, the (int)tempFl passed to Random.Range, and the integer division in LENGTH_LIGHTNING - LENGTH_LIGHTNING / 4. The other scripts get the same treatment. Where two ints are divided, such as (float)i / (rndStepPercent - 1) or the scroll-snap positions, the numerator cast has to stay so the division remains floating point. Only the cast on the denominator is redundant there. The Int32.Parse calls lose their (string) cast, which depends on the dictionary's value type already being string. That still needs a look before I rely on it.

To confirm there is no behaviour change, a test should seed Random and record the branch endpoints lightningDraw produces for a fixed start and end, such as (0,0) to (6.4,0). The outputs should match before and after. The normalized positions for known page counts should also come out the same.